The 2D warehouse map view no longer compiles. Several of its nested helper classes use fields that are never declared. One helper class for moving a product between racks is declared twice. And a product's stock value is assigned where the target property expects a different numeric type. The view needs to build again without any change in behaviour, so that detaching, placing and moving rack products keep working.

The compiler errors come from the way this view is split across several partial files. In this file, the nested class `bqb`'s `OnDetachClick` reads `lepas`, `rack`, `product`, `oxz`, `afterDetach` and `owner`. No file declares any of them. I am adding them as public fields with `null!` initializers, because whatever builds the handler probably sets them before wiring the click. The names are unclear, but I keep them as the body uses them.

`RackProductMove` is a non-partial class. It is declared both here, with `moving` and `pick`, and in another file of the view, with `rack`, `product`, `target` and the id predicates (`IsSourceRack`, `IsProduct`, `IsSameProduct`, `IsTargetRack`, `IsMovedProduct`). That is a duplicate type. I could mark both halves partial. Folding the predicates and their fields into this declaration and deleting the other one keeps the move state in a single place, so I am doing that. The sibling partial classes, `SlotEditBootstrap` and `boj`, have the same missing-field problem and need their fields declared as well.

The last error is in the placement save. `placement.item.Stock` goes into a `Stock` property that apparently wants a `double`, and the source type has no implicit conversion. An explicit `(double)` cast fixes it; any precision loss is irrelevant for stock counts.

The check is that the project builds. After that, detaching a product re-enables correctly, moving a product between racks still matches on ids, and placing a product saves the expected stock.